The epoch-timestamp helpers take a parameter named `ms`, but the value is treated as seconds past the Unix epoch. The name misleads callers into passing milliseconds, which gives wildly wrong dates. The parameter naming should match what the helpers really expect.

Both `DateTimeFromMilliseconds` and `DateTimeFromMillisecondsGlobal` build a `DateTime` at 1970-01-01 and call `AddSeconds` on the incoming `int`. The comments in each body already say "Timestamp is seconds past epoch". The first one then converts to local time, and the second returns the UTC-based value as is. The argument is named `ms`, which contradicts the arithmetic. Anyone reading the signature would reasonably pass milliseconds and get a date far in the future. Since the parameter is an `int`, a millisecond count for any recent date would not even fit, so the intent is clearly seconds.

I could change the body to `AddMilliseconds` to match the name. But callers probably already pass seconds, given the existing comments, so that would silently break them. Renaming the parameter to `seconds` keeps the behaviour identical and only fixes the contract. Renaming the methods themselves would touch every call site, so I leave them alone. Positional callers are unaffected. Any named-argument use of `ms:` would need a look. A test should pin that an input of 0 yields 1970-01-01 from the Global variant.